Setting a layout as the default in TableColAndWF_PublicSet does not work. The previous default row is not reset to a normal "not default" value, and the change reaches other companies' layouts. Setting a default should clear only the current company's old default and mark only its chosen layout.

Right now the handler takes the layout name from z.Text as the part before the first comma. It then runs two updates. The first sets DefaultLayout to that quoted layout name on every row where DefaultLayout=1. That is clearly wrong: the column is meant to be a 0/1 flag, and the old default ends up holding a name string instead of being cleared. The second update marks every row with a matching LayoutName as the default, whichever company it belongs to. So companies sharing the table overwrite each other's defaults.

I will have the first statement set DefaultLayout=0, and I will limit both statements by Company equal to GalnoRa.UserInfo.CompanyId. The statements still run in the same order, clear first and then set, so exactly one default remains per company. A test should check that other companies' rows are untouched, that the old default becomes 0, and that the chosen layout becomes 1. The surrounding catch still swallows errors, so I leave that as it is. Other queries that read DefaultLayout probably need the same company filter, and I still need to look at them.